The migration code no longer builds against the current map host and message box helpers. When a workbook's map hosts are cleaned up, the call still uses parameter names that `DisposeHost` no longer has. The prompt about configuration changes made outside EMO also calls `RTLHelper` through an old qualified name. Cleanup should dispose only this workbook's hosts and still keep their maps and layers. The prompt should still appear.

Today the cleanup loop calls `DisposeHost` on each host whose `WorkbookHashCode` matches `WorkbookHash`. It passes `keepCopyOfControl: true, disconnectConfigProvider: true, isUnloading: false`, but those named arguments don't match the method any more. `DeleteExcelMapControlHostCommand` calls `DisposeHost(true, true, true)` to release the map and its layers and delete the control's site. So the three parameters now appear to be `deleteMap`, `deleteHost` and `releaseLayerResources`. Here I want to tear down the host but keep the map data, so I pass `deleteMap: false, deleteHost: true, releaseLayerResources: false`. I keep the arguments named rather than positional, because three bare booleans are easy to get wrong. The filter on `WorkbookHash` stays as it is, so hosts of other open workbooks in the shared list are untouched.

The "changes outside EMO" prompt refers to `ESRI.ArcGIS.Mapping.OfficeIntegration.WPF.RTLHelper`. The delete command uses plain `RTLHelper.Instance` from inside the Migration namespace. I'll use the short name the same way, though I still need to check that it resolves to the intended class. The Yes/No logic and the `RemoveConfigurations` path stay the same. A test should check that closing one workbook disposes only its hosts and leaves its maps in place.